The ELSTER utility code is hard to read because several names don't say what they hold. Locals called `tjj` hold a year. A node variable named after an unrelated `Elo2AnAnmelden` element actually holds the `Anfrage` node. A parameter called `lstbTaxData` is really just the XML name table. One method keeps a temporary only to return it. Please give these clear, accurate names and tidy the small redundancies without changing any behaviour. Tax-case identification, year/code parsing and error handling must stay exactly as they are. The goal is only that the next person reading the code isn't misled.

This is a readability pass on the tax-case identifier code, and nothing observable may change. Several names here actively mislead. In the year/code helpers and their callers, the local `tjj` receives the year. That is either parsed from the first four characters of a date string or passed back through the `out` parameter of `GetYearAndCodeFromYyyyMmDdString`, and the reader has to work that out. In the `ElstamAenListAbh` branch, `nodeElo2AnAnmelden` is filled by selecting `ElsdatNdblckNdAnfrage`, first under the V11 prefix and then under the Datenabholung V3 prefix. So the name points to a different element entirely. In `GetTaxCaseIdentifierFieldsOfLstbData`, the parameter `lstbTaxData` is an `XmlNameTable` whose only use is building the `XmlNamespaceManager`, so calling it tax data is wrong.

For the callers that take year and code back from `GetYearAndCodeFromYyyyMmDdString`, I'll call the local `year`. In the `ElstamUm` branch that reads `refDatumAG` and in the loop that reads `attribName` from `attrNehm`, `year` fits and matches `result.Year`. Inside `GetYearAndCodeFromYyyyMmDdString` that name isn't available, because the `out` parameter is already called `year`. There the parsed value becomes `parsedYear`. That makes the difference clear between the candidate value and the output, which is only assigned when it lies in the 2000..2100 range. The node variable becomes `nodeAnfrage` and the parameter becomes `nameTable`, which is what `XmlNamespaceManager` expects.

The copy-and-identify method declares `ident`, assigns it from `GetTaxCaseIdentifierFieldsOfTaxData(result)` and immediately returns it. I'll return the call directly. The `ImportNode` copy into a fresh `XmlDocument` stays as it is, and so does its comment about not touching the caller's node. I considered going further, for example renaming `monat` or reshaping the parsing, but that goes beyond fixing misleading names and makes the change harder to check. I'll leave it.

Edge cases come down to scoping. Each new `year` lives inside its own `if` block, next to a `code` local that is already there. I still need to check that no enclosing scope already declares `year`; the compiler will reject a clash in any case. The parameter rename affects a private static method. Callers probably pass arguments by position, but any named-argument call would have to change too, and the build will show that. Logic stays as it is: the range check, the `int.Parse` that can throw into the caller's try block, and the month check. Those are exactly the behaviours that must stay untouched.

The same kind of cleanup goes through the neighbouring wrapper code. A redundant `IDisposable` cast on `_ottoFacade.Dispose()` goes, and so does a `pin` temporary that exists only to be returned. `nutzdaten` becomes `elsterInfo` in the `ElsterInfo` loop. The vague `eriErrorMessage` becomes `holeFehlerTextReturnCode`, because it is a return code and not a message, and the log warning uses it in the same way. Bare ticket references in comments, which tell a reader nothing, are dropped and the explanatory text is kept.

Since behaviour must not move, tests should fix what already happens rather than anything new. For `GetYearAndCodeFromYyyyMmDdString` that means three cases. A year in 2000..2100 with a valid month sets both outputs. A year outside that range leaves both at -1. A valid year with a month outside 1..12 gives code 19. A case with non-digit input should check that the exception still propagates. For identification, an `ElstamUm` document with `refDatumAG` should still fill `Year` and `Code`. An `ElstamAenListAbh` document should still take `agstnr` from the `Anfrage` node under either namespace, and the copying method must leave the caller's document unchanged.